Saving a fixed-asset purchase should tag the journal entry with the site the user is working in, and it does not reliably do so. Every site-dependent step of the save takes its site id from a different source than the rest of the journal-posting code. These steps are the delete when an entry number is reused, the idsede on both rows, the transaction id built from IdNum, and the schedule refresh. If the two disagree, rows land under another site, a resave can clear another site's rows, and schedules refresh for the wrong site. All posting should use one site id.

The save routine in CespitiInserimento reads the site id from VariabiliLocali.Id_sedeglobale in seven places. When N_pn is empty or negative, it asks AggiornaProgressivoPrimaNotaserie for a new number and sets VariabiliComuni.Sede_Passaggio. When the user reuses a number, it sets Sede_Passaggio the same way, then deletes that number's PartitaDoppia rows for that site. The same value goes into idsede on both rows stored through rrcd4. It is also added to IdNum*1000 in the UPDATE that fills IdTransazione, and it is passed to CalcolaScadenze.AggiornaScadenziari.

The site id the rest of the application works with is probably the one held in Variabili.Id_sedeglobale. If the VariabiliLocali copy is not kept in step with it, an asset entry is filed under a site the user is not working in. The reuse delete also targets the wrong site's rows, and the computed IdTransazione gets the wrong suffix. The schedules then refresh against that wrong site. The general posting form that runs the same IdTransazione UPDATE and AggiornaScadenziari call has the same dependency, so it has to move together with this one.

I will read the site from Variabili.Id_sedeglobale directly at every one of these points. I could instead copy the value into VariabiliLocali somewhere before saving, but that leaves two holders that can drift apart again, and each form would depend on that copy having run. Pointing every use at one source is the smaller fix and keeps the number, the rows, the id and the schedule on the same site. I am leaving Sede_Passaggio as the intermediate value the delete statement reads, because other code may depend on it being set.

Some behaviour stays as it is and should stay visible. The IdTransazione UPDATE still touches every row whose id is null, not only the two just stored, so the site suffix it applies matters for those rows too. The ids stay distinct only while site ids are below 1000. The order also matters. Both rows are stored first, the UPDATE runs next, and AggiornaScadenziari runs last, so the schedules see the assigned ids. After switching, I still need to search the project for any remaining readers of VariabiliLocali.Id_sedeglobale. Once none are left, I need to check whether that member is still written or needed anywhere.

A test should save an asset entry with the site set to a value other than the default. It should check that both PartitaDoppia rows carry that idsede and that IdTransazione equals IdNum*1000 plus that site. It should also resave with the same N_pn and confirm that only that site's rows for that number were replaced, with no duplicates and no change to another site's rows using the same number. Finally, it should check that the schedule refresh ran for that site.